The Parameters property under the Calculation category opens the generic mineral-process parameter editor. It should open the partition-curve parameter editor instead, so users editing partition-curve settings in the property grid get the dialog that fits this kind of object.

Right now the Parameters string in ZenleTor carries XmlIgnore and is only a label in the property grid. Its Editor attribute routes editing through UIMineralProcessParameterEventEditor. That is the wrong editor for this object. The property stands for partition-curve parameters, so clicking it should open the editor built for that. I'm swapping the type in the Editor attribute for UIPartitionCurveParameterPropertyEventEditor, registered against UITypeEditor as before. The summary comment names the editor too, so I'm updating it to match.

I'm keeping the other attributes as they are: Hookable, InvalidateOnChanged, MergableProperty(false), CycadElement and XmlIgnore. The property should still not serialize or merge across a multi-selection. The new editor type probably has to exist and be reachable from this namespace, so I still need to check it builds. A test should check that the Editor attribute on Parameters resolves to the partition-curve editor type.